The fixed-end load vector for beam elements gets the moment signs reversed: the start-node moment comes out negated and the end-node moment positive, opposite to the usual +wL²/12, −wL²/12 convention. Nodal moments, and the displacements and rotations computed from them, are wrong. Both signs must follow the convention.

Right now the routine fills f_App for element q by storing the start moment b negated and the end moment d as given, then adds the four entries into mod_f at equations a1 through d1, which run from 2q−1 to 2q+2. For a uniform load the caller probably passes b and d as magnitudes like wL²/12. With these signs the start node gets −wL²/12 and the end node +wL²/12, which is the reverse of the standard fixed-end convention. So every assembled load vector ends up with flipped rotational terms. I fix this at the point where the signs are applied: b goes in as given and d goes in negated, and I update the comment to match. The shear terms a and c stay unchanged.

One alternative is to flip the signs in the callers. That would scatter the convention across several places and could double-flip anything that already compensates. I still need to check the callers that pass b and d, and any code that reads f_App back when recovering member forces. Any of them that assumes the old signs has to change too. A test should take one uniformly loaded element and assert that mod_f at b1 is +wL²/12 and at d1 is −wL²/12. It should also check that two adjacent elements carrying the same load cancel at their shared node.